On first launch, if a session was kept from an earlier run but no player was saved with it, and the server can't be reached to fetch that account, state-manager start-up never finishes. The init callback never fires and there is no current player, so the game can't start. It should fall back to a fresh player, the same as after a logout. It should also reach the init callback and have a usable world economy.

Today, StateManager's init path tries to log in with the kept session. When that account fetch fails, the failure branch only logs "Failed to create an account" and returns. It never calls onInit, and currentPlayer stays null. The failed login has probably already dropped the session, so the state is now the same as after a logout. The fix that fits is to call CreatePlayer(onInit, onInit) from that failure branch. Then start-up ends with a new local player whether creation succeeds or fails. A retry loop or a hard error would be the other options, but neither lets the game start offline. Relatedly, SignUp returns silently when currentPlayer is null. It should report SignUpError.UNKNOWN_ERROR so callers aren't left waiting.

The test should set up a cached session with no saved player, point Resource.BASE_URL at an unreachable local port, and pump EngineLoop frames until init completes. It then asserts that initialized is true, that currentPlayer is non-null, and that worldState.economy exists. It must restore BASE_URL and log out in a finally block so other tests in the EngineLoop collection aren't affected.